In the due-date filter's matching method, the early-return booleans are called `flag` and `flag1`, so a reader has to trace each one to learn what it means. Give them descriptive names so the method reads plainly, without changing how any topic matches.

The matching method has two early exits. When `topic.DueDate` is null, it returns whether `this.type` is `NoDueDate`. When the computed `value` has negative ticks, it returns whether `this.type` is `Overdue`. Each exit stores the comparison in a local (`flag` and `flag1`), calls `GC.KeepAlive(this)`, and returns the local. The generic names hide what the comparison means, and `flag1` hints at a link to `flag` that isn't there.

I'll rename them to `wantsNoDueDate` and `wantsOverdue`, which read as questions about the filter type. I'll keep the local plus the keep-alive call instead of returning the comparison inline, because the keep-alive call has to run before the return and I don't want to change that order. Both locals are scoped to their own blocks, so nothing else changes. Existing tests should still pass: null due date matches only NoDueDate, and negative ticks match only Overdue and AllDueDate.